Several fixed-size dialogs, including "Datos de la Línea", do not reliably open at their designed client size, and their caption panel is not laid out when the form first appears. They should look exactly as designed from the moment they open, consistently across all dialogs.

In InitializeComponent for FrmLineProperties, ClientSize is set to 560 by 420 first. FormBorderStyle is set to FixedDialog much later, after the controls are added and Font is set. Changing the border style after the client size can make WinForms recompute the window frame, so the resulting client area may drift from the designed value. I want the border style settled before ClientSize so that the size is computed against the final frame. The teardown also calls ResumeLayout(false) on pnCaption, pnButtons and the form, but never follows with a layout pass. Because lbCaption lives in pnCaption, its placement probably waits for some later event. Adding PerformLayout for pnCaption and for the form forces that pass at the end. pnButtons keeps only ResumeLayout(false).

The same pattern appears in many sibling dialogs, such as frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias and FrmDonacion, so I apply the identical reordering and layout calls to each. That keeps them consistent rather than patching only one. A test should open each dialog and check that its ClientSize equals the designed value and that the caption label sits inside pnCaption where it was designed.